The application's code still lives under the ValdaVex namespaces, with ValdaVex_Properties for settings and resources. This needs to match the TickerChartLive name used across the rest of the solution. The portfolio-columns settings panel for SeldaBex trading should be moved to TickerChartLive as well, so it keeps compiling and resolving types once its dependencies are renamed.

This file, the SeldaBex portfolio column-visibility panel, declares itself in ValdaVex.Views.Controls.Trading.SeldaBex.Properties_Controls. It imports ValdaVex.Views.Controls.PropertiesControls, ValdaVex_Properties, and the ValdaVex.Services namespaces for AvailableColumns, TextTranslation and Trading.SeldaBex. Those namespaces are being renamed to TickerChartLive throughout the project, including the sibling order-grid colour panel in the same namespace. The old using directives will stop resolving, so this file has to follow. Keeping an alias or a forwarding namespace would mean two names for the same code, which is why I'm renaming outright.

The change here is limited to the namespace and using lines. The class body and its logic stay as they are. I still need to check any designer partial, .resx or embedded resource keyed on the old namespace, and references from dialogs that use the old fully qualified name. The practical test is that the whole solution builds and that the panel still opens and edits the shared column settings.